Calling Frame5Layout.Rest is clumsier than it should be. Callers wrap the root's width and height in explicit float casts, and one test passes a typed null, (DisplayShape)null, just to get the call to compile against the intended form. The casts are noisy and hide which inputs matter. They also make the screen-size, pouch-placement and chip-column code harder to read next to InterfaceLayout. Callers should be able to pass the size components and plain nulls directly, with the same layout results as today.

Three places in this file compute the layout rest the same way. The pouch check, the chip-column hit area and the pill/inset lookup each take a size: InterfaceLayout.Simulated's Width and Height when it is set, otherwise the measured size of the relevant root. They then call Frame5Layout.Rest with the x and y components cast to float, followed by the safe insets, corner radius, tablet flag, four nulls and the two HUD shown-for-test flags. Elsewhere a test passes (DisplayShape)null in the eighth position. Explicit casts like these usually mean there is more than one overload or signature for the compiler to choose between. That is probably why the typed null exists, and the float casts may have served the same purpose. My working guess is that Rest is settling on a single form, so these casts stop carrying meaning, but I still need to confirm that against Rest itself.

Removing the casts at every call site, rather than adding helpers or named arguments, keeps each call's shape identical to today's. Only the noise goes, and the InterfaceLayout arguments and test flags stay exactly as they are. I need to check what type the size components actually have. If x and y are not already float, the implicit conversion must still land on the intended parameters without losing precision or silently picking a different overload. The plain null in the eighth slot must bind to the same parameter the DisplayShape cast targeted. Other callers of Rest not in this file probably need the same cleanup, and I should search for them.

A test should show that, for a fixed simulated size, Rest returns the same rectangles as before. The "pill" top edge, the "inset" left edge and the chip column bounds should not change, with the dog and map shown-for-test flags both on and both off.